When a PACS branch create or update event cannot be applied, for example because another branch already uses the code, the handler quietly drops the failure. It logs nothing about it and the unit of work still completes. That leaves Management silently out of sync with PACS, and nobody learns why. Such failures should surface as errors that operators can see. The integration tests should also be able to confirm that each rejected event is reported with the reason, such as the duplicate-code message.

In the created and updated branch event handlers, the code checks result.IsSuccess. It logs success and otherwise falls through to uow.CompleteAsync. A failed result, such as a duplicate code, therefore disappears without a trace. The fix on the handler side is to throw an AbpException built from the joined error messages. That lets the distributed event bus treat the event as failed and log it, which probably makes it show up at Error level. I prefer this to logging in each handler because it also stops the unit of work from completing on failure.

To prove this in integration tests I have to observe what the program logs. ManagementFactory already records emails through a ConcurrentQueue and an IEmailSender swap. I'll mirror that pattern: add an Errors queue, plus a small class that is both ILoggerProvider and ILogger and is registered through builder.ConfigureLogging. IsEnabled returns true only for LogLevel.Error and above, so the queue doesn't fill with information noise. Log formats the message with the supplied formatter. BeginScope can return null and Dispose does nothing. The queue must be concurrent because events are handled off the request thread.

The test should publish three conflicting events: a create with a taken code, an update for an unknown id with a taken code, and an update of a known branch to a taken code. It should then assert that exactly three recorded errors contain "Branch already exists: Code: P2" and that the branch list is unchanged. The factory is shared across tests in the class, so counting matches rather than the total keeps the assertion stable.